The edit tests and the label tests each declare their own private copies of the same three sample address-book lines, for A 太郎, B 花子 and C 次郎. The copies are identical, so if the entry format or the sample data ever changes, both classes have to be updated by hand and can drift apart without notice. The sample entries should live in one shared place that every test class can use. The tests should keep exercising the same data and behave exactly as they do now.

Right now EditTests declares private constants A, B and C, each one a quoted, comma-separated address-book line: name, honorific, organization, organization honorific, postal code and two address lines. LabelTests declares the same three constants with identical text. The tests pass these strings to OpenBook in various orders, for example B, C, A in MoveAndSortRenumber and only A in ShowInPrintBrowserOrTheChosenProgram. Nothing keeps the two copies in step. A change to one class's fixtures would silently leave the other testing different data.

The tests already rely on the shared Ui module for StartMain, OpenBook and Reply, so I'll move the lines there as public constants. I'm naming them EntryA, EntryB and EntryC rather than keeping the single letters. At module scope, names like A, B and C would be too terse and could easily collide with locals or parameters. I'll add a short comment saying these are address-book lines in the program's format. Constants fit here because the values are fixed literals and no test changes them. A helper that builds lines from individual fields would be more than this needs.

Then I delete the private constants from both classes and update every OpenBook call to use the new names, keeping the order of the arguments. The order matters. MoveAndSortRenumber depends on the B, C, A arrangement, and the label tests check item index 1, so a reordering would change what they assert. I'll also search the project for any other test class that still refers to A, B or C as fixtures. No new tests are needed, since the existing ones should pass unchanged on the same data.